The inventory analysis reports each item's last cost, but that cost is not tied to the report's period. An analysis run up to a past final date can show costs recorded after that date. The last cost should be the most recent one on or before the filter's final date, so historical reports match their period.

Right now the last-cost SQL is built once outside the item loop. For each item, ***ITEM*** is replaced with NumIdConcepto, the query is run with no parameters, and NumUltimoCosto is set only when a value comes back. Nothing limits the lookup by the filter's dates, so the query probably picks the newest cost regardless of FechaFinal. I'll move the query into its own builder. It takes the top 1 NumCostoUltimo from Merlin_ConceptosFacturacion_Costos where DatFechaCosto <= @FechaFinal, ordered by DatFechaCosto descending. I'll keep the existing per-item placeholder swap, since the loop already relies on it. The date goes in as a Dapper parameter from filtro.FechaFinal rather than being spliced into the string, which avoids date-format and culture problems.

Edge cases: when an item has no cost on or before the date, the query returns null and NumUltimoCosto is left untouched. Two costs on the same DatFechaCosto make the top 1 pick ambiguous, and that still needs a look. The <= comparison also depends on whether FechaFinal carries a time part. A test should cover an item with costs both before and after FechaFinal, an item whose costs are all later than FechaFinal, and a cost dated exactly on FechaFinal.